Registry handles leak throughout the theme code. Keys opened or created while reading and writing the active theme are never closed. The read path closes the shared current-user root instead of the key it actually opened. There is also a naming problem: when a broken active theme is replaced by a freshly built default theme, loading reports success but keeps the old file name, so callers see a name that does not match what was loaded. Every key we open should be released once we are done with it, and the reported theme name should be the one really in use.

In GetActiveTheme I open the ActiveTheme subkey, read "Theme" and never close it. I then call Registry.CurrentUser.Close(), which closes the shared root rather than my own key. The fallback branch reopens the subkey after the default theme is built, and that key leaks as well. The write paths, createUserDefaultActiveTheme and the method that stores the chosen file name, have the same problem. They call softwareKey.CreateSubKey and throw away the returned key, then open a fresh writable key without closing softwareKey. After SetValue, nothing is closed either.

My fix is to close exactly what I open. I close the key returned by CreateSubKey right away, close the parent before reassigning the variable, and close the writable key after SetValue. The call on Registry.CurrentUser goes away. I close the read key inside the non-null check, so the null path is unchanged. I am not restructuring the reassignment-heavy code into using blocks, because that would mean untangling the variable reuse. Explicit Close calls at each point are the smaller change and easier to review. The sibling theme file and the other registry helpers have the same pattern and get the same treatment, as do a few undisposed event handles.

Separately, when the load fails and createUserDefaultActiveTheme succeeds, I set isValidTheme to AllOk but leave themeFileName pointing at the bad file. I will re-read it with GetActiveTheme so it names the regenerated theme. Tests should check two things. First, values written by the controller are visible when the registry is read afterwards. Under Mono, a key closed elsewhere stops showing values to another handle, so the test fixture should open a new key for each read. Second, after the default theme is regenerated, the reported file name equals the registry's "Theme" value.